Two scroll lists in this form are built with a bare hexadecimal literal, 0x20000, as their touch-input argument. That hides the meaning from anyone reading or searching the code. The argument should read as the named tap touch mode, with no change in behavior.

Two ScrollList constructors in this file pass 0x20000 as the seventh argument. One is the train-set affinity list, one column by three rows with 60-pixel elements. The other is the route-select list, one column by five rows with 40-pixel elements. That slot looks like the touch-input mode, and a reader has to know the magic value to see that it means tap. The project already has TOUCH_TAP as a named value. I want both calls to use it so the intent is plain and a search for tap handling finds them.

This should change only the spelling, not the behavior. Before swapping, I still need to check that TOUCH_TAP is defined as exactly 0x20000 and is visible in this namespace. If it isn't, the edit would quietly change input handling or fail to compile. I'm not adding a new constant or touching the other arguments or the chained setters. The check that matters is that both lists still respond to taps as before.